The shared utility class only has screen-rectangle helpers. The party server and the clients need a common way to turn players and parties into XML and read them back: a player's details, a short party summary for the open-party list, and the full party with its settings and players. Without that, they cannot exchange lobby state.

Today this utility class only holds geometry helpers, such as the one that builds a screen Rect from min and max coordinates. The networked lobby work needs XML helpers in the same shared namespace so that server and client code call one set of functions. For now I only want the surface fixed, so each new method throws NotImplementedException tagged with its work item, "#4" for the generic Deserialize<T> and "#5" for the player and party functions. That matches the stubs in the new Player class, for example IsTheSameNetworkPlayer, which is also tagged "#5". Keeping these as static methods next to the existing helpers rather than putting them on Player or Party keeps the serialisation format in one place.

To compile, the file needs System for the exception and System.Xml for XmlNode, plus DalreLor.Shared.Game for Player and DalreLor.Shared.Net, where Party probably lives. GetPlayerFromXMLNode is meant to read what GenerateXMLFromPlayer writes. So once it is implemented, a test should round-trip name, race, color, control, difficulty and deviceId. It should also check that the lite party details stay a subset of the full ones.